This acquisition screen, like other reward and result UI, names the same game resource kinds in several different ways. One place writes Item, another GAME_RESOURCE_TYPE_VARIABLE_ITEM. OAD cards show up as OADCard, OadCard or GAME_RESOURCE_TYPE_OAD_CARD. Some names no longer describe what they hold: the common character parts reward is called a master ticket. Global value ids are also reached through table-local constants. The screen should refer to resource types and global values by their single canonical names, so that readers and other screens agree on what each value means. Behaviour must stay exactly the same.

The acquire screen uses GameResourceType in several places. ProcessMaster returns early unless the reward is GameResourceType.Item. ProcessItem sets a title with a day count only when the type is Time. The ticket flip calls SetReward with MasterTicket and data.commonCharParts. When it builds from server drop items, it stamps Item as the type. The switch over rewardTableData.type skips Coin, Item and None and handles OADCard, OADParts, OADStage and Time. The grade-based ticket amount is read from GlobalValueTable.Constant.SetCommonMasterTicketStart01 plus startGrade minus one.

The trouble is naming, not logic. These short aliases live beside other spellings elsewhere in the code: GAME_RESOURCE_TYPE_OAD_CARD in the reward slot, OadCard and OadMap in the reward utility. Some aliases also mislead. OADStage maps to an OAD map skin, OADCard to the monster tower card, and MasterTicket is really the common character parts resource. I want this file to use the canonical upper-case members: ITEM, NONE, GAME_MONEY, FIXED_CHARGE_LIMIT_TIME, COMMON_CHAR_PARTS, OAD_MONSTERTOWER, OAD_ITEM and OAD_MAPSKIN. For global values it should use the GlobalValueType enum, with COMMON_CHAR_PARTS_EXCHAGE_AMOUNT_STAR1 as the base id. I am keeping that member's spelling as it is in the enum, even though it looks misspelled.

I could leave the old names as aliases that point at the new ones. That would keep this file compiling without edits, but it keeps the exact ambiguity I am trying to remove. So I am moving the references themselves. The same renaming is happening in the reward utility, the reward slot tooltips and the game result screen, where ItemType and StageResultType members get the same treatment. Further files probably need the same sweep, and I still need to check every remaining use of the old members across the project before the old names disappear.

The risky parts are the places that depend on numeric values, not names. The switch compares the integer rewardTableData.type against (int) casts, so each new member must carry the same integer the old one did. Otherwise a row silently falls into no case and the caller drops it. The gvID computation is worse. It assumes the star-grade amounts are consecutive ids starting at the STAR1 member, so a grade 3 character reads STAR1 + 2. If the new enum's STAR1 value or its ordering differs, the lookup returns null. commonCharParts then stays at zero and the ticket flip quietly never happens, which is easy to miss.

The FIXED_CHARGE_LIMIT_TIME branch is the other thing to watch. Both the switch case and the ProcessItem check must agree, or timed rewards lose their day count in the title. RewardUITable.Get is keyed by the raw type integer, so that lookup only survives if the value is unchanged. The comments about ticket amounts and Time rewards should mention the new names where they name constants. I am leaving the prose that speaks of tickets and Time rewards as it is.

A test should check the numeric values behind the names. For each renamed member it should assert the integer matches what the old member held. It should confirm that a server drop item becomes an ITEM entry with the item id and amount. An OAD card, OAD item and OAD map row should each produce data, while GAME_MONEY, ITEM and NONE rows give null. A grade 3 master should read the global value at STAR1 + 2 and flip to COMMON_CHAR_PARTS with that amount.